The level seal panel, opened from the HUD portrait's SealBtn, should resolve to its real prefab at UI/LevelSeal. Today the UI path table maps "LevelSeal" to a UI/Realm location, which is probably wrong and can leave the button broken. The seal copy-scene enter panel should keep working.

The static path table in UIPathData maps UI names to a prefab path and a UIType. It currently maps "LevelSeal" to "UI/Realm/LevelSeal" as TYPE_POP, alongside "LevelSealCopySceneEnterPanelLogic" under UI/Realm. The level seal UI itself probably lives at UI/LevelSeal and is likely registered or handled elsewhere, so this entry either points at a missing prefab or conflicts with another registration. If the same key also appears elsewhere in this collection initializer, the dictionary would throw when the type initializes, which would break every lookup in the table. I still need to check that.

I'd rather drop the stale entry than repoint it. Changing its path would keep two sources of truth for the same UI. I keep the copy-scene enter panel (424) and reword its comment so it says it is opened by the level seal UI at UI/LevelSeal via "前往". To test, I'd press SealBtn and confirm the seal panel opens, then press "前往" and confirm the enter panel still loads from the table.